Three places in the battle and reward code pick an item's effect out of ItemList by a bare number: 11 for the spirit bonus on a Kuroikiri kill, 5 for the experience bonus, and 10 for the maryoku gain. Nobody reading the code can tell which item each index stands for. If the item order ever changes, the wrong item's effect gets applied silently. Each lookup should say by name which item it refers to, and the game's behaviour should stay exactly as it is.

Today the Kuroikiri defeat path adds ItemList[11].ItemSyoriCalc() to Seishin. The experience calculation multiplies maryoku_bonus by ItemList[5].ItemSyoriCalc(). The maryoku gain builds item_rate as 1 + 0.3f * ItemList[10].ItemSyoriCalc(), and a comment there marks it as the maryoku increase. These magic numbers are the whole problem. They hide which item drives each bonus, and they quietly depend on the order of ItemList.

ItemParam.ITEM_NAME already names the items, so I will index with casts of that enum: Maryoku_Shinzui for the Seishin bonus, Kenjya_No_Hai for the experience multiplier and Nenki_No_Haitta_Hue for the maryoku rate. That is better than adding local constants, because the enum is already the project's name for items and keeps one source of truth. A change like this only holds up if each enum member's value equals the old literal: Maryoku_Shinzui must be 11, Kenjya_No_Hai 5 and Nenki_No_Haitta_Hue 10. I still need to open ItemParam and check those values, and also how ItemList gets filled, to confirm its order follows the enum. If any value differs, this change would alter gameplay and I'd have to stop and reconsider.

None of the arithmetic around the lookups changes. The += 2 to Seishin, the maryoku_bonus chain and the additive bonus_rate formula all stay as they are. It would be worth searching the rest of the project for other ItemList[<literal>] uses and converting them the same way. A useful test sets a known item state and checks that each of the three results matches what the old indices gave. Better still, it asserts that the three enum values equal 11, 5 and 10, which catches any later reordering.